Three forms (the coin search form, the base list form and the category list form) each repeat the same few lines to bind their read-only grid to an empty table, a workaround for Mono's DataGrid, which needs a data source when it loses focus. I want this workaround in one shared place so every read-only grid gets it the same way. The coin search tests should also stop treating a missing grid data source as "no results".

Right now frmCoinSearch, cBaseListForm and frmCategoryList each build a new DataSet, add a table named after m_strMappingName, and pass it to BindReadOnlyGrid. Each also carries its own copy of the comment explaining the Mono workaround. Three copies can drift apart, and a new grid form might forget the workaround entirely. I'll add an overload of BindReadOnlyGrid in modCommon that takes only the grid and the member name. It builds the empty DataSet itself and calls the existing three-argument version. I'm choosing an overload over a separately named helper so callers keep the familiar name, and because it can't change how the real binding works. The explanatory comment moves onto the overload, and the three forms just call it.

Because gridResults now always has a DataSet bound before the first search, the IsNothing(DataSource) guard in the SearchTests helper is no longer needed. I'm removing it, so the helper returns early only when the watcher has collected messages. Tests should confirm that a search still returns the expected YearMint values. Tests should also confirm that the grid's data source is a DataSet before any search runs.